On the river map, cutting a bridge does not fully close the crossing. Some cells along the deck edges stay walkable after every bridge is destroyed, so units can still walk across water that should be impassable until an engineer repairs the bridge. Destroying a bridge should block every cell the deck covers, and repairing it should reopen exactly those cells. A test should confirm that cutting and repairing actually control whether the river can be crossed.

Today the bridge code picks its cells by the cell-centre rule. It takes x0 and z0 as the ceiling of the deck edge divided by cellSize minus 0.5, and x1 and z1 as the floor of the same. The grid, though, opens every cell the deck rectangle touches over the water. When a deck edge falls partway through a cell, that cell is open in the grid but its centre lies off the deck. The bridge does not count it as its own, so blocking the bridge leaves a strip of walkable cells across the river. I'm switching to the touched-cell rule: x0 is the floor of the left edge over cellSize, and x1 is the ceiling of the right edge over cellSize minus one, with the same for z. That makes the bridge's footprint match what the grid opened. I'm not changing the grid to use centres instead, because narrow decks could then open no cells at all. The existing clamping still handles decks partly or wholly off the grid, since x1 < x0 gives CellsX 0 and TryBlock skips the bridge. I'll rewrite the worked example in the comment to match the new rule.

The test generates the river map with seed 7 and starts the match. It finds the grid row along the river's centre line and asserts a walkable cell exists on it. Next it applies an overwhelming hit to every bridge, ticks, and asserts no cell on that row is walkable. Last, it adds an Engineer at the first bridge's anchor, expects TryRepair to return Repaired, and checks the row is crossable again.